In the shortcut import service, the branch that re-links a desktop shortcut to an existing backup uses a local variable named `backupTarget` for the launch item. The name suggests a file path or the backup's destination, but the variable actually holds the `LaunchItem` that the backup record points to. That item is either found by Id or recreated under that Id. Right next to it are `previousTarget`, `backup` and `backup.ActivePath`, so the name is easy to misread. I want the variable renamed so it clearly refers to the linked launch item. Behavior should not change at all.

In the re-link path, the code looks up `previousBackup` by original path. It then fetches the item whose Id matches `previousBackup.ItemId`. If there is no such item, it builds a new `LaunchItem` under that Id and adds it to the category. It calls `BackupIfDesktopShortcut` with the item's Id. If the shortcut was moved and a record came back, it swaps the backup record and repoints the item's `Target`. If not, it removes a freshly added item and reports a failure. All of this hangs off a local called `backupTarget`. Nearby are `previousTarget`, which is the item's old target string, and `backup.ActivePath`. Having "target" mean an item in one name and a path in the next is what makes the block hard to read.

I'm going with `linkedItem`. It matches the comment just above it, which says the item is recreated so the backup record stays linked to it. It also describes the variable in both cases, whether the item was found or recreated. I considered `existingItem`, but that doesn't fit when the item has just been created. `item` alone would be too vague next to `category.Items`. I'm keeping `previousTarget` and `itemWasAdded` as they are, because they already say what they mean.

This is purely a rename, and every use of the variable changes together: the null check, the object initializer assignment, `category.Items.Add` and `Remove`, the `previousTarget` read, the Id passed to `BackupIfDesktopShortcut`, the `Target` assignment, and both `ShortcutImportResult` constructions. The local's scope ends at this `if` block, so nothing outside it changes. The argument order in `ShortcutImportResult` and the failure message text stay as they are.

Existing tests should pass unchanged, since nothing observable changes. They should keep covering three cases: re-linking to an item that still exists, re-linking with a recreated item that keeps the recorded Id, and a failed move where the recreated item is removed from the category again and the result reports it as not added.